When a save run finishes in a wave that has already joined, the wave's recorded completion time gets overwritten with a later one. The wave's completion time should stay at the moment it joined, so later checks that compare against it keep giving correct results.

When a scope pops, I look at every save in the scope's wave. A save is marked Completed once it is not failed, all of Write, Flush, Close and Tail are set, Bytes is non-null and every parent scope ended normally without a catch. At that point the code also sets `r.Wave.Completed = ++Clock`. Right after that, a wave that is not yet joined and passes `CanJoin` gets `Joined` and its own `Completed = ++Clock`. So if a straggler save in an already-joined wave finishes later, it moves the wave's `Completed` past its join point. The check just below, about a 4239 scope beginning after the wave joined, probably reads that timestamp, so it gets skewed.

My fix is to leave `Wave.Completed` alone when `r.Wave.Joined` is already true. I still advance `Clock` so each completion keeps its own tick and later events stay ordered as they were. Waves that are not joined behave as before. A test should join a wave, let a second save finish afterwards, and check that `Completed` keeps the join tick while `Clock` still moves forward.